Every program this screen loads by name through ClassLoader.Execute is built with the wrong object as its third constructor argument. That covers the position lookup, the header and user data lookup, the several parameter-section reads, the price calculation, the invoice-number formatting, and the supervisor password and message dialogs. Each receives the screen's own context member where it should get the context held by the base class. The loaded programs should be built with the base class's context so they work against the same context as the screen. Nothing else about these calls should change.

Each external call on this screen follows the same pattern. It fills this.args with the parameters and calls GeneXus.Metadata.ClassLoader.Execute with an assembly name, a class name, a constructor argument array, "execute" and args. Then, if args comes back with the expected length, it copies the values out. The constructor array always holds three items: context, remoteHandle and this.context. The first and third items name the same member, so the loaded program receives one object twice.

The third slot should carry the context that the base class holds. Writing this.context resolves to whatever member named context is visible at the derived level. Since bare context and this.context resolve identically, the derived class probably declares its own member with that name, and it hides the base one. If so, base.context and this.context are two different objects, and each loaded program gets the derived one where it expects the base one. That would explain why evlavo68a, evlavo57a, evlavo07e, pce10g, pcr51y3, wcm0a and wcm08h1a may not share the screen's state. I still need to look at the class declaration to confirm the hiding and to check the types the constructors of those programs take.

The fix is to pass base.context in the third slot. I am leaving the first slot as plain context, because that argument is meant to be the caller's own context. Renaming or removing the derived member would also remove the ambiguity. That is a far wider change, though, since context is used throughout the class, and it could alter behaviour elsewhere. Qualifying the one argument that has to reach past the derived member is narrow and says exactly what is intended.

There are twelve call sites: evlavo68a, evlavo57a, evlavo07e five times (PRODUTO, WCR92A, CONTASPAGAR, WCR92B, WCR92C), pce10g twice, pcr51y3 once, and wcm0a and wcm08h1a once each. All of them have to change together. If some were left behind, the screen would build programs against two different contexts. That is worse than the current consistent mistake, because the shared AV85Vetor reads and the later dialogs would no longer agree. The parameter arrays, the length checks and the casts applied to the returned values all stay exactly as they are.

For edge cases: if the derived member and base.context turn out to be the same object at runtime, this change is harmless and behaviour does not change. If the base member could still be null when the first call runs (evlavo68a, during positioning), the loaded program would now receive null, so I want to check where the base context is assigned relative to that point. The wcm08h1a message call passes literal strings and reads nothing back, so it only needs the constructor to succeed.

A test should drive the screen through its startup and check that the program loaded for evlavo07e is constructed with the base instance's context as its third argument. It should also check that the PRODUTO and WCR92A reads still return their values into AV85Vetor. A second case should go down the supervisor path, where AV177SenhaSG is "S", and confirm that wcm0a runs against the same context. If possible, the test should assert that every ClassLoader.Execute call on this screen passes a third argument identical to base.context, so that no single call site is missed.